The coop skin selection prefix in the gallery should reach the game's own PlayerProgressManager and LobbyTotemHandler. Inside the mod's Competitive.Prefixes namespace, those bare names can bind to same-named mod types instead. That breaks the build or the skin-unlock check and the totem list push.

Right now the prefix checks `PlayerProgressManager.Instance.IsUnlocked(clothingDefinition)`. If the skin is unlocked, it plays the quote, sends the choice to the server behaviour and saves the default clothing through reflection. It then pushes a gallery list built from `new LobbyTotemHandler()`. Both names are unqualified inside `namespace Competitive.Prefixes`. C# looks up the enclosing namespaces before the global one. So if the mod has, or gains, a class with either name there, probably a patch class named after the game type it patches, that class shadows the game's type. I could rename the mod classes instead. But the mod seems to name patch classes after the game types, so prefixing with `global::` is the smaller and steadier fix.

The same qualification has to be applied wherever the mod touches PlayerProgressManager, StageScript, LobbySkinGalleryHandler and similar game types. This file also relies on `Plugin.All` for its reflection lookups, so Plugin has to expose it with public, non-public, instance and static flags. A test should pin down that the plugin's Awake applies every patch group through one Harmony owner without throwing.